In ReadSupplementaryReports, the list that collects and returns supplementary reports has an unclear name, gwss, that says nothing about what it holds. It should get a name that plainly describes its contents so the method is easier to read and maintain. Behaviour must not change.

ReadSupplementaryReports builds a List<SupplementaryReport> from the game node's supplementaryReports/supplementaryReport children. It adds one report in each branch of the if/else, either the report built in the first branch or the plain ssr in the else branch, and then returns the list. The local that holds the list is called gwss. What that abbreviation stands for is unclear, and it does not fit a list that takes every kind of supplementary report, so anyone reading the method has to work out what it means. I'm renaming it to reports, which matches the return type and the method name.

This is a purely local rename. The variable is declared, used in the two Add calls and in the return, so those are the only places that change. Nothing outside the method can refer to a local, so no other code needs updating. The signature, the XPath, the branching and GetAffectedPersons all stay as they are. No new test is needed. Any existing test of parsing supplementary reports should still pass unchanged.